In the text encryption helper, both the encrypt and decrypt methods store their cipher object in a local called `encrypt`. In the decrypt path that name says the opposite of what the object is used for, which makes the code confusing to read. The variable should be named after what it actually is in both methods. Encrypted output and decryption results must stay exactly the same.

`AESEncrypt256` and `AESDecrypt256` each create a `RijndaelManaged` instance and call it `encrypt`. They then derive a key and IV from `Password` through `PasswordDeriveBytes` and call `CreateEncryptor` or `CreateDecryptor` on that object. In the decrypt method this reads as `encrypt.CreateDecryptor(...)`, which is misleading. The object is just the algorithm instance, and it can build a transform in either direction. Giving it the name `rijndael` describes what it is, and the same name reads correctly in both methods. I'm using the same name in both so the two methods stay symmetric and are easy to compare.

This is part of a broader readability pass. Elsewhere, short or unclear names such as `t`, `m` and `br` are being spelled out, and a misnamed helper is getting a name that matches its direction. Here I'm only touching the local variable and its single use in each method. The new name doesn't collide with anything in scope, since the transforms are already called `encryptor` and `decryptor`. Nothing outside the methods refers to a local, so no other code needs to change.

Behaviour has to stay the same. The two `passwordBytes.GetBytes` calls must keep their order, 32 bytes and then 16, because that order decides the key and IV. Changing it would break decryption of existing data. A round-trip test should pin this down: encrypt a few strings, including an empty string and non-ASCII text, decrypt them, and check that the originals come back. Ideally the test also compares against a ciphertext produced before the rename, to show the output is unchanged.